The URL helpers in the service client wrap `GetApiDefaultUrl` in an explicit `(IEnumerable<string>)` cast before calling `LastOrDefault` or `Last`. This noise makes the SSO and web-redirection helpers harder to read. The cast should go, with identical behaviour.

`GetApiDefaultUrlForSSO` and `GetWebRedirectionLink` both take the result of `GetApiDefaultUrl` and cast it to `IEnumerable<string>` before calling a LINQ method. The SSO helper takes `LastOrDefault` (the comment says this is the non-CDN address when no custom URL is given). The redirection helper takes `Last` and appends the redirect path, the user token, `isForMobile=true` and the path. The cast does nothing useful: whatever collection of strings `GetApiDefaultUrl` returns, it probably already implements `IEnumerable<string>`, so extension-method lookup finds `Last` and `LastOrDefault` without help. I still need to confirm the declared return type. If it is a plain array or list of strings the cast is redundant. If it were something non-generic, removing the cast would break the build.

I am keeping the choice of `Last` and `LastOrDefault` as it is. Swapping in indexing by count would change behaviour on an empty result: `LastOrDefault` returns null and `Last` throws. No other call sites need to change. A test should check that both helpers still return the final entry of `GetApiDefaultUrl`, with and without a custom service URL.